The enemy manager no longer matches the enemy mode names that BattleEnemy uses. It checks for an idle mode and a "defeated" threshold under names the enum probably no longer defines, so the battle code fails to build. Spawn checks, the wait-for-previous-enemy rule and defeated-enemy reporting should all read the current mode names, with their meaning unchanged.

Right now BattleEnemyManager compares enemyData.enemyMode against BattleEnemy.EEnemyMode.eNone to skip entries that are already active. It uses BattleEnemy.EEnemyMode.eLose as a lower bound in three places. The first is the eNext appear rule, which waits on m_AssetEnemys[no-1]. The second is the loop that collects enemy_id values into store_ids. The third is the order_no lookup that returns true once an entry is beaten. The enum probably names these values eNon and eEnd now. The other battle code is being brought in line with current signatures in the same way, through the extra SetData arguments, the third GetParam argument and the argument order of JsonMapper.ToObject. So the fix here is to use the enum's own names. I won't add aliases or cast to int.

The part to get right is ordering. All three "defeated" checks use >=. They count eEnd and every later value as beaten, which relies on how the enum is declared. I still need to check that eEnd sits where eLose did relative to the other modes. If it doesn't, eNext spawns and defeat reporting could fire early or never. I'll update the two comments that describe this rule so they say eEnd. A test should pin down three things. The first asset entry spawns at once under eNext. The next entry waits until the previous one reaches eEnd. store_ids and the order_no lookup include exactly the entries at eEnd or later.